Across the application services, API replies are judged successful by comparing `Exito` to a bare literal 1, and that literal is copied into every service. The success code should be expressed once, under a readable name shared by all services. The meaning stays the same: only the API's success value counts as success.

Right now NotificationService compares `reply.Exito` to 1 in three places. The main query throws a WorkflowException when it isn't 1, using `Mensaje` or a default text. The fiscal query only marks and keeps its items when it is 1. The update throws when it isn't 1. Every other service does the same with its own literal 1, including TaxpayerService, PayrollService, SupportService, DashboardService, PaymentService, the Cfdi services and the Result/Check helpers in the income, expense and transferred-taxes services. A reader has to know that 1 means "OK". If the code ever changed, there would be sixteen places to edit.

I'll compare against a named `APISTATUS.OK` from ObleNo.Contracts instead. Where a file doesn't already import that namespace, I'll add a using, as UuidSearchService needs. I'm avoiding a shared helper like an `IsOk` property on ApiReply for now: the checks differ in their messages and in how they treat `Mensaje`, so a plain constant is the smallest change. APISTATUS.OK must equal 1, probably typed to match `Exito`, so `!=`, `==` and `is not` behave exactly as before. A test should pin down that only the OK value passes and any other value still throws or, in the fiscal path, is skipped.